Skill descriptions that use only the {1} placeholder, such as "昏迷{1}秒", render incorrectly on the battle-over stats screen. The skill card prompt should show the status duration, for example "昏迷0.5秒". The battle skill view and the hero detail view have the same bug and should show it correctly too.

In UIBattleOverStats, the description values go into listValues in order. The effect value is added only when desc contains "{0}", and the duration is added when it contains "{1}". If a text has {1} but no {0}, the duration lands in slot 0. It does not match its placeholder number, so string.Format probably fails or shows the wrong value. The existing comment even admits this. I could renumber the placeholders or rewrite the text, but that would touch config data. The simpler fix keeps the slots positional: when {0} is absent, add an empty string so slot 1 always holds the duration.

UIBattleSkillDesc and UIHeroSelect build their lists the same way, so they need the same else branch. Tests should override skill_1002's cn to "昏迷{1}秒". They should then check that "昏迷0.5秒" appears in the hero skill view, in the hero detail text, and in the prompt opened from a skill card on the battle-over screen.